The multiline text document refers to wrap settings by names that don't match the members of the wrap-mode and wrap-policy enums it uses. As a result, the code that decides whether to wrap, how wide to measure, and whether to break by character or by word does not line up with the real enum values. Other files in the project have the same kind of mismatch. I want the document's wrapping logic to use the correct names so the project builds again. No-wrap, character-wrap and word-wrap text must keep measuring, counting lines and laying out as before.

The document decides wrapping behaviour in several places. These are the ViewWidth setter, the two line-counting routines that go paragraph by paragraph and measure with TextRenderHelper.Measure, the segment code that calls DirtyLineCache, and the segment Measure routine. Each one compares this.WrapMode, or Document.WrapMode, against GrapeCity.Win.Spread.InputMan.CellType.WrapMode.None. The two line-counting routines and the segment Measure routine also map CharWrap to GrapeCity.Win.Views.Drawing.WrapPolicy.Enable and every other mode to WrapPolicy.Compatible. The logic itself is sound. Not wrapping means one line per paragraph and a measuring width of int.MaxValue. Wrapping means measuring against ViewWidth with a policy chosen from the mode.

The trouble is the member names. The no-wrap member of the cell-type WrapMode enum is NoWrap, not None. The drawing-side WrapPolicy enum has Char and Word rather than Enable and Compatible. So these references do not resolve. The other files that change alongside show the same pattern. MonthDayType.None becomes OutSide, DayType.None becomes Normal, and bare names such as SymbolButton, DateInputField, Bitmap and ControlStyles are fully qualified or given using-aliases to settle ambiguity. This file's part of that work is the wrap enums.

I plan to rename the references in place: None to NoWrap, Enable to Char, Compatible to Word. Two other routes suggest themselves. I could add None, Enable and Compatible as aliases to the enums, or I could cast integer values. Aliases would leave two names for one meaning in a public-facing type. Casts would rely on member order that I have not checked. The plain rename keeps every comparison exact and keeps the behaviour as written. It is also the better match because the intent is already clear. CharWrap breaks by character, and anything else that wraps breaks by word, which is what Char and Word say directly.

The behaviour at the edges should come through unchanged. Every wrap mode other than NoWrap and CharWrap still falls to Word, so a word-wrap mode keeps word breaking. The segment Measure path still clamps a width of zero or less to 1 before measuring, because the metrics code throws on a zero view width. When the mode is NoWrap, the int.MaxValue width still applies. Empty paragraphs between two newlines still count as one line without being measured. The ViewWidth setter still relayouts only when the document is multiline and wrapping is on. The DirtyLineCache hook still fires only when the document is single-line or NoWrap.

Beyond this file, I still need to search the rest of the project for any remaining WrapMode.None, WrapPolicy.Enable or WrapPolicy.Compatible references, and for other enum members that were renamed the same way. Any left over will break the build in the same manner. The other files here handle their own renames and qualifications. I'll check that nothing else in this document depends on the old names.

A test should first confirm that the project builds. It should then pin down behaviour through line counting. With CountWrappedLine on and NoWrap, a text with two newline-separated paragraphs counts as one line per paragraph, whatever the ViewWidth. With CharWrap and a narrow ViewWidth, one long unbroken word is split across lines. With the word-wrap mode, breaks fall at word boundaries. Changing ViewWidth under NoWrap should not trigger EnsureTextToFitMaxlineCount or Layout, while changing it under a wrapping mode should.